When a saved fame or money amount (meisei or sikinn) reaches 100,000,000 or more, the carry into the high part overwrites what is already stored there. An existing high part is lost, so the player's total can shrink. The carry should add to the high part instead.

Today, when meisei is at least 100,000,000, the code computes meiseizouka as the number of whole hundred-millions in meisei. It sets meisei2 equal to meiseizouka and then subtracts that many hundred-millions from meisei, and sikinn/sikinn2 follow the same pattern. If meisei2 or sikinn2 already holds something, say a high part of 3 plus a low part of 150,000,000, the result becomes 1 and 50,000,000. That loses 300,000,000, even though the subtraction from the low part is correct.

The fix is to accumulate with += so the carry joins the existing high part, while the subtraction and the PlayerPrefs writes stay as they are. I'm not rewriting the two-part representation, since this one-token change is enough. A test should load sikinn2 = 3 and sikinn = 150,000,000 and expect 4 and 50,000,000. It should also check that the displayed total reads 450,000,000. Other carry and borrow paths in that file probably deserve a look for the same pattern.